When the previous play is a single 2 and I hold a bomb, the game still lets me pass. A bomb should have to answer any play it can beat, however few cards that play has. Also, four of a kind played with two kickers that include a 2, such as four 5s with a 2 and a 6, is still accepted. It should be rejected.

checkPlayerPokersIsBomb decides whether the hand holds a bomb, and PlayerPassJudge probably uses that to refuse a pass. Today it only looks at the hand when GlobalDataScript.playerPrevioursOutCardsHashtableNum is greater than 2. So against a lone 2, the four 9s in hand are ignored and the pass goes through. I'll drop that threshold so the hand is always scanned when it is non-null. The four-with-kickers check has a similar leak. When an attachment is a 2, or has more than four or exactly three cards, it only clears isFourBandOneType. Later logic can still accept the hand, so I'll return false right there. Only 2s with fewer than four cards are excluded, so four 2s are not treated as a bad attachment.

The tests need to cover several cases. TypeOf(6, 2,1, 5,4, 6,1) must come back as CardsOnLegal. PlayerPassJudge against a single 2 must return false with four 9s in hand and true with only three 9s. PlayerPassJudge probably raises a UI prompt, so the test registers prefabs, creates a Canvas, and sets up the previous play with Cards.Answering. It then destroys the canvas and steps the engine. The hint script changes alongside this, so that it suggests one bomb rather than piling them up.